In an area preview, a RANGE formula that aggregates over more than 250 separate cells gives the wrong result for AVERAGE. Such a formula is split into groups to stay under Excel's 255-argument limit, and each group becomes its own nested call. The result is an average of group averages, so a group of 251 cells counts the same as a group of one. COUNT is probably broken in the same way. Every referenced cell should count exactly once, whatever the aggregate function, and the formula should still stay within Excel's argument limit.

When a RANGE{...} measure formula is expanded into Excel text, the builder collects the cell references in a StringBuilder `s`. It counts them in `cnt_sh`, and once that passes 250 it sets `sh`. From then on the next reference closes the current group, and on two code paths a new group starts by appending a comma, then `AggrFunction`, then "(". At the end, where `sh` applies, the code appends `AggrFunction`, "(" and the whole of `s`, then ")". The comment describes the result as SUM(SUM(...),SUM(...)). Since the stripped prefix is exactly `AggrFunction.Length` long, `s` probably already begins with the function name for the first group.

The nesting is fine for SUM, MAX and MIN, because they give the same answer when nested. It is wrong for AVERAGE: the outer call averages the inner averages, so each group has equal weight however many cells it holds. With 252 references the first group holds 251 cells and the second holds one, so that single cell counts about as much as all the others together. COUNT is probably wrong in a similar way, since the outer call would count the inner results and not the cells.

Excel lets a parenthesised union such as (B8,B10,...) stand as one argument that covers all of its cells. So the fix is to keep the grouping and turn each group into a bare union, without a function name of its own, then wrap everything once in `AggrFunction`. The result looks like AVERAGE((...),(...)), where each cell counts once and the outer call has only a few arguments. I considered writing per-function fixes, such as SUM divided by COUNT for AVERAGE. That would mean special handling for each aggregate, and the union approach is uniform. I also considered raising the group size, but that would not help, because the limit is Excel's.

The concrete work is in two places. On both branches where `sh` is set, I stop appending `AggrFunction` after the comma, so later groups open with only "(". In the final wrap, I drop the leading `AggrFunction` from `s` with `s.Remove(0, AggrFunction.Length)` before appending it. This assumes `s` really starts with that name in the `sh` case, and I need to check that against where the first group is opened. The path without `sh`, for 250 references or fewer, does not change, and I also update the comment.

For the test I want more than 250 references that cannot be merged into contiguous ranges. In the REG hierarchy I give P 252 children C1..C252, and each Ci has its own child Gi, so the Ci fall on every other row. The area AREAH shows REG down the rows, with SALESH and AVGH across. AVGH is `=RANGE{AVERAGE, SALESH, REG REGH}`, which averages over the children of its row. After saving, reloading and clicking "Просмотр", I check that row 7 column 1 is "P". I then pin the whole formula text in row 7 column 3: iferror, one AVERAGE, a first union B8 through B508 holding 251 references, a second union holding only B510, and ", 0" at the end.

That exact string confirms three things: there is no nested AVERAGE, the boundary between the two groups falls where the counter says it does, and the cells are addressed in the expected rows. I will not claim more than that. For example, I will not claim that Excel's total formula-length limit is never hit for very large hierarchies. That probably deserves its own look.